The test that starts a second IO Monitor and checks its refusal message can hang forever. If the second process never writes to standard error, the read blocks and the test never finishes. It should fail within a bounded time instead, so the test run is not stalled.

Right now the test launches a second process and calls StandardError.ReadLine() synchronously. Only after that returns does it kill the process and compare the line with the expected IOMonitorLockException message. The comment notes that the second IO Monitor waits on its message box after logging. So if the log line never arrives, because the lock isn't detected or output goes somewhere else, ReadLine blocks indefinitely. Kill is never reached, and the stray process and the test runner both hang.

I'll switch to ReadLineAsync and wait on the task with a 30000 ms limit. Then I call second.Kill() unconditionally, assert that the wait succeeded, and only then read entry.Result for the equality check. Putting Kill before the asserts means the child is always cleaned up. A separate timer thread would also work, but the task wait is simpler. I need to add System.Threading.Tasks.